Across the skin library, ordinary methods carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute. This includes designer-generated `InitializeComponent` and `Dispose`, one-line static helpers that set a property or return a resource, constructors of event-args classes, and trivial property getters. Nothing in these methods depends on keeping its own stack frame. The attribute adds noise to every declaration, stops the JIT from inlining tiny wrappers, and leaves unneeded `System.Runtime.CompilerServices` usings in several files. The attribute should be dropped wherever it serves no purpose so the code reads like normal WinForms code. Behavior must stay the same.

In this form's partial class, `Dispose(bool)` and `InitializeComponent` are marked NoInlining, and so is every internal static helper that follows. Those helpers are thin wrappers. `DisposeObject` casts to IDisposable and calls Dispose. `SuspendControlLayout` and `ResumeControlLayout` forward to the Control layout calls. `SetAutoScaleDimensions`, `SetAutoScaleMode`, `SetBackColor`, `SetClientSize`, `SetControlName` and `SetStartPosition` each assign one property. `MakeColor` and `GetBlackColor` return colors. `GetResourceObject` asks `Localization.ResourceLookup.GetString`. The image getters (Close, Max, Mini and Restore, each in Down, Mouse and Norml variants) call the matching method on `CCWin.Properties.Resources`. None of them reads the call stack or depends on keeping its own frame, so the attribute does nothing useful here. It only blocks the JIT from folding these one-liners into `InitializeComponent`.

NoInlining matters when a method calls `Assembly.GetCallingAssembly`, walks a `StackTrace`, or must stay visible to a profiler. I don't see anything like that in these bodies. The cleanest fix is to delete the attribute outright. Replacing it with a different MethodImpl option, or keeping it on "just the public ones", would keep the noise without a reason.

I could also go further and inline the helpers into `InitializeComponent`, replacing calls like `Skin_VS.SuspendControlLayout(this)` with direct `this.SuspendLayout()`. That is a bigger rewrite of designer code and would change call sites, and this task is only about the attribute. So I keep every helper's name, signature and body as they are and only drop the decoration. Other code may call these internal statics, and that code keeps compiling unchanged.

The same pattern appears across the project, so I sweep it consistently. That covers the `FrmCapture` helpers and its `InitializeComponent`, the `SkinTabControl` paint and mouse overrides along with `PaintTabItem` and `cms_Closed`, `BitmapHelper.GetImageAverageColor`, and `Release` in the DC wrapper. It also covers the constructors and getters of `ThemeEventArgs`, `BackEventArgs` and `ChatListClickEventArgs`, and the `TextRenderingScope` constructors and `Dispose`. In files that used the short `[MethodImpl(...)]` form, the `using System.Runtime.CompilerServices;` directive becomes unused once the attributes go, so I remove it too. In each such file I still need to check that nothing else there uses that namespace. `GetImageAverageColor` also carries a SecurityPermission LinkDemand attribute, which I leave alone. This file writes the attribute fully qualified with `global::`, so it has no using to clean up.

One edge to watch is attribute placement. On property accessors the attribute sits on the `get` inside the property. I have to remove only that line and keep the accessor's body and braces intact. On `GetCloseNormlBackImage` the preceding line is indented with a tab rather than spaces, and I leave the whitespace as it is. I also must not disturb the `#endregion` boundary between the designer section and the helpers.

No runtime behavior should change, so verification means confirming the build still succeeds with no unresolved `MethodImpl` references in files that lost the using. Then I open this form and `FrmCapture` in the designer and at runtime. A useful test checks that the form still lays out with the expected client size, back color and start position. It should also check that the caption buttons still show their normal, hover and pressed images, since those images come from the helper getters.